Opening a project that has no IR commands right after one that had some carries the previous project's IR command files and selection into the new one. Before each open, the working folder should be cleared, so that a project shows only its own commands. An empty project should then have no IR files and no selected commands.

Right now the open path probably unpacks the chosen project's files into the working folders without first deleting what the previous project left there. A project that has IR commands fills the irFiles folder. A later project with no IR package adds nothing, so the stale files stay behind, and GestIrForm probably counts them as selected commands. The cleanup belongs at the start of every open, before extraction. I'd rather not patch only the IR step, because any other working folder could leak stale data the same way. I also need to make sure that clearing doesn't break the failure path, where a project whose IR package lacks a command's file opens with an error.

In the test, I'll create the second project with the same flag as the first instead of false, and keep its path. I'll open the project with two commands, call ResetPrjModified, then open the empty one. After that, GetNumCommandSelected should be 0 and the irFiles folder should hold no files.